The test helper that signs a user in always restarts the app and drives a brand-new login page. A drawer test needs to log out and then sign in again on the login page the app already shows. That covers the real log-out-then-back-in flow without starting a fresh phone.

Today `SignIn` gets its login page by calling `Restart()` and casting the result to `LoginPage`. It then fills `txtMobile`, clicks `btnSendPin`, and goes on through the PIN flow to reach the `NavigationDrawer`. A logout test wants to check that, after logging out, the login page the app lands on still works for signing in. Restarting would replace exactly that page, so the check would prove nothing about it.

I'll add an optional `login` parameter that defaults to null, so every existing caller keeps the restart behaviour. When it is null I fall back to `Restart()`. It goes last so the positional `userName` and `provincial` arguments don't shift. The caller can pass the page the app currently shows, probably `Application.Current.MainPage` cast to `LoginPage`. The new drawer test should check that this second sign-in, after a logout that clears the token and the stored data, really yields a `NavigationDrawer`.